The termination work needs more from the employee business layer than it offers today. It cannot count the company's employees, either only active ones or including the dismissed. It cannot list the stability periods an employee gains from past absences, during which dismissal is restricted. It also cannot fetch an employee in the lighter simplified form by id. Without these, termination checks and screens cannot warn about protected employees or work with headcounts. All three should work from the company's stored data.

The employee business class already reads employees from the company's repository and filters them, as `Busca` does with `FindAll(filtro.Aceita)`. Beyond that it can only read a single full `Funcionario` through `Le`. The termination code being built around it needs three more things. I'm keeping them in this class, where the repository and `NomeEmpresa` are already at hand, rather than spreading repository reads into the callers. The count follows the same `FindAll` pattern. Dismissed employees are kept when `incluirDemitidos` is set and otherwise excluded through `EstaDemitido()`.

For stabilities I cross the stored `Afastamento` records with the `TipoEstabilidade` kinds, matching on `IdSituacao`. A matching absence yields a period that starts the day after `Termino` and runs `Meses` months from `Termino`. There are edge cases. An absence whose `Termino` is a zeroed date is still open, so it gives nothing yet, and I skip it with `DateTimeHelper.EhDataZerada`. If the additional-information object has no `Funcionario`, I return an empty array instead of failing. If several kinds share a situation, each produces its own period. `LeSimplificado` wraps `Le`, and when the employee is missing it returns null rather than throwing.

Tests should cover several cases. The count should differ depending on `incluirDemitidos`. An ongoing absence should produce no stability. A finished absence should give the exact start (`Termino` plus one day) and end (`Termino` plus `Meses` months) with the kind's `Codigo`. Absences of other employees should be ignored. A null employee should give an empty result, and an unknown id should give null from `LeSimplificado`. Whatever calls these methods, probably the termination code, still needs a look.